In the inventory write-off view model, the sessions opened by OpenSessionAsync are disposed with a plain synchronous using. Other inventory view models, such as the shipping one, already dispose them asynchronously. The write-off code should match them so that session cleanup does not block the client's UI thread.

Two async methods in the write-off view model open a session with await OpenSessionAsync() and wrap it in an ordinary using. The first loads a WriteoffDoc with its Address, Lines and Stock. The second loads the selected unposted documents for deletion. The work inside each block is awaited, but the session's disposal at the end runs synchronously, so any flush or connection close happens on the calling thread. The shipping view model already uses await using around the same call. I want the two files to behave the same way.

The fix is to switch both blocks to await using and leave their bodies alone. This assumes the session type supports asynchronous disposal, which I still need to confirm. If it does not, the compiler will refuse await using and I will know at once. The queries, the fetch chains and the IsNotPosted filter all stay the same. It is probably worth looking for other plain using blocks around OpenSessionAsync in the remaining view models. A test should check that loading and deleting write-off documents still work and that the session is disposed after each block.